The XML doc comments on the Pro-feature and license model types still carry internal planning references such as "(Zelle I.5/D.1)", "(Zelle I.3)", "(I.5)", and a pointer into the UI prototype source. These labels mean nothing to readers of the code and will go stale. The comments should describe only what each member is, with no references to outside planning cells or prototype files.

The summaries on `ProFeature`, `ProFeatures.ProductPageUrl`, `ProFeatures.LockedMessage` and the `LicenseLease` record each end with a parenthetical tag like "Zelle H.4" or "I.5". The lease comment also points to a file and type in the UI prototype. These tags come from a planning grid that lives outside the codebase. Anyone hovering in the IDE sees opaque codes, and if that document is renumbered or the prototype moves, the comments quietly become wrong. The German prose that sits in front of each tag already describes the member well enough, so I only need to drop the tags and keep the wording as it is.

This touches documentation only. The enum members, the `ProductPageUrl` value, the `LockedMessage` text and the `LicenseLease` signature all stay unchanged, so there is no behaviour to test beyond making sure it still builds. Other files in the project probably use the same "Zelle" convention in their comments. I should search for "Zelle" and the prototype path across the solution so the cleanup is consistent rather than partial. I will leave alone comments that carry real meaning, and only strip the cross-reference tags.